The trend control reads its XML configuration (curve colours and visibility, the filter, parameters, time stamp and log settings) through a helper class in the shared DRAVEVIO.DTM500.Library. The component already has its own internal XML helper, so trend parsing depends on two helper classes that can drift apart. I want the trend configuration read entirely through the component's own helper and the dependence on the library's trend helper dropped. Existing configuration files must load exactly as they do now: same colours, visible-curve count, filtered parameters, precision, shadow flags and timer interval.

The configuration loader in the trend control walks the document in regions. It fetches the Curves nodes and their Curve children and reads the Color and Visible attributes. It then reads the Filter node and loops over Parameters/Parameter. For each parameter it checks the curve id against the filter string and reads ObjectNameValue, ObjectCaptionId, ObjectNameStatus, ObjectNameMin, ObjectNameMax, ObjectNameUnit, CycleTimeValue, Shadow and Precision. After that come the TimeStamp and LogSettings nodes. Every lookup goes through DRAVEVIO.DTM500.Library.XMLTrendHelper: GetSpecificNode in two shapes, GetChildNodes, GetNodeValue, GetAttributeValue and GetCurveId. That ties the control to a library class for something it can do itself.

The component already has an internal static XMLHelper in the JALTAVAN namespace. Its GetSpecificNode(XmlNode, path) evaluates an XPath relative to the node and returns only the first match. The element names passed here, such as "ObjectNameValue" or "LogInterval", are plain child names, so XPath evaluation should find the same child the library found. It probably still needs a look to confirm that the library did not match differently, for example on a nested descendant. Before switching, I also have to check that XMLHelper provides the document-level GetSpecificNode(doc, TREND, child) returning XmlNode[], GetChildNodes and GetNodeValue with matching signatures.

The two calls XMLHelper lacks are GetAttributeValue and GetCurveId, so I add both. GetAttributeValue returns "" for a null element and, through XmlElement.GetAttribute, "" for a missing attribute. That keeps the Visible test working, since an empty value simply fails the TRUE comparison, and it means Color.FromName gets an empty name rather than null. GetCurveId reads the "Id" attribute and returns 0 when it is absent; otherwise it converts with the caller's culture, so non-numeric text throws FormatException as before. One consequence I should confirm matches the old helper: a parameter without Id yields 0, so it passes the filter only if the filter string contains ";0;".

I am not wrapping the library class or aliasing it. The aim is one helper that the whole component shares, and a straight rename of the call sites keeps every comparison, conversion and exception path in the loader untouched. That includes the Precision null check falling back to 0, Convert.ToBoolean on the timestamp Shadow, and the Int16 log interval multiplied by 1000 for tmrValues.Interval.

Null handling is the main risk. ObjectCaptionId, ObjectNameStatus and the others pass childNode to GetNodeValue without a null check, and the Shadow value is trimmed directly. So XMLHelper.GetNodeValue must treat a null node the same way the library version did, ideally by returning "", or a config missing one of those elements would start throwing NullReferenceException. Similarly, the document-level GetSpecificNode has to return null when the section is absent, because the Filter, TimeStamp and LogSettings branches test for null. The Curves and Parameters loops, however, iterate the result without a check.

Tests should load a set of trend configs through the loader and pin down the results. Curves should include valid, unknown and missing colours, and Visible values of "true", " TRUE ", "yes" and empty. Parameters should include ones with and without Id against a filter. There should be a missing Precision, a missing ObjectCaptionId, shadowed and unshadowed timestamps, and a LogInterval of 5 expecting an interval of 5000. A bad Id or Precision should still throw FormatException.